The shared purchase flow in BelviRen.Common no longer builds against the current payment service, lobby and operation APIs. Calls to the screen shower, the payment service's state subscription, the purchase call, the manual construction of the profile-sync operation and the named profile arguments no longer match what those services expose. The flow should build again and keep its behaviour: tell the player when a payment option is missing, failed or hit a market error, stay quiet on a plain cancel, grant lives or gems and refresh the profile after a completed purchase, and then sync the profile.

Today the purchase method sets an error flag and opens NoSuchPaymentOptionScene through _screenShower.OpenScreen2 when paymentOptionId is not positive. It then awaits MakePurchase. MakePurchase wraps the call in a using block over _paymentService.State.Subscribe(OnFinishPurchase) and calls Purchase with the option id as a string and null. purchaseCompleted also requires _trackingData.IsSuccessfull. On failure it opens the same scene again, and on MarketError it opens "paymentCancel.scene". On success it calls AddItem and UpdateProfile, then builds a SyncUserProfileOperation by hand with the executor, social service, user info and nulls. The project now exposes the payment service as an OnFinishPurchase event and a Purchase that takes the option and the tracking data. It shows these messages through a payment popup in BelviRen.Lobby, so the old calls no longer fit.

I'll use the new shapes directly. MakePurchase subscribes to the event, then detaches in a finally block, so the handler goes away on both success and exceptions, just as the disposable did. Because the tracking data now goes into Purchase, I'll drop the separate IsSuccessfull term from purchaseCompleted. Completion then rests on the payment status and the local error flag. Each message goes through a new PaymentPopup built from _screenShower and _menuNodesFactory, which needs the BelviRen.Lobby using. The sync uses _operationExecutor.StartOperation<SyncUserProfileOperation>(), which probably means its dependencies are now resolved by the executor; that still needs a look. AddLives and AddGems move to a positional true, probably because the parameter name changed; I should confirm it still means the daily stock update.

Other files move with this. PaymentStatus gets an IsCancelled extension (a status equal to Canceled), which this flow already calls. BonusEvent callers pass the extra trailing arguments. The Play.GameConfig references become fully qualified to avoid a name clash. One other file needs only a using.

Tests should cover these cases. A non-positive option id shows the missing-option popup. A failed, non-cancelled status shows it too. A cancelled status shows nothing. A status with the MarketError flag that is not caught by the first branch shows the cancel scene. A successful purchase adds the item, updates the profile and starts the sync. The OnFinishPurchase handler must be removed even when Purchase throws.